The ObjectInState serializer is hard to read because several locals have terse, unclear names. The reader and writer call the cast element "obj", and both derived-class lookup tables call the list of descendant domain classes "roCol". Someone maintaining this code has to work out what each variable holds before they can follow the logic. I want these locals to have descriptive names that say what they contain. Nothing else should change: serialization output, attribute handling and derived-class lookup must behave exactly as they do now.

The serializer currently uses short names in a few places. ReadPropertiesFromAttributes casts the incoming element with `as` into a local named `obj`, then assigns `obj.State` once the `state` attribute value is read and unescaped. WritePropertiesAsAttributes does the same cast into `obj` and reads `obj.State` into `tempState`. The two table builders get the domain class for `ObjectInState.DomainClassId`, store its `AllDescendants` in `roCol`, null-check it and loop over it. The element table skips abstract implementation classes, and the moniker table keeps every descendant that has a serializer and a non-empty moniker tag. None of this is wrong. The names just don't describe the values, and "roCol" in particular is unclear.

I'm renaming `obj` to `objectInState` in both the read and write methods, and `roCol` to `descendants` in both table builders. The new names match the type and the property they hold. Each variable is local to its method, so every use is inside the same method body and nothing outside the file can depend on these names. I'm not renaming `tempState`, `tmpState` or `domainClassInfoRoot`. They are already clear enough, and keeping the rename small makes it easy to check. I'm also not restructuring the loops or changing the casts. This is a readability cleanup, and mixing in changes to logic would make it harder to confirm that nothing changed.

The main risk is missing a use of one of these names. The compiler catches that, because the old identifiers would no longer resolve. The renames keep the same scopes, so no new name shadows a field or parameter. I should still check that nothing in the surrounding class is already called `objectInState` or `descendants`, because that could cause a conflict or confusing shadowing. The comments near these locals describe behavior rather than variable names, so they can stay as they are.

This change adds no behavior to test. The existing serialization tests should pass unchanged. They should cover a round trip of an ObjectInState with a non-empty State, a null State, and an empty State with optional default values both on and off, plus lookup of derived classes and monikers by XML tag. If those tests don't exist, adding a round-trip test for the State attribute is a cheap way to confirm that reading and writing still produce identical results.